The LDAP domain overview does not reliably fill in the domain type: its Type value is a nullable integer, and the source value does not convert to it cleanly. The listing should show each domain's type as its plain numeric value, alongside the name, port, SSL flag and sync figures.

In the LdapDomainMapping profile, most members copy straight from QueriedEntity. Type is mapped from QueriedEntity.Type with no conversion, and the destination probably expects a nullable int while the source is probably an enum or some other non-nullable type. If this map is used in a query projection, AutoMapper has to turn an implicit type conversion into an expression the provider can translate, and that is probably where it fails or gives the wrong value. Since other work in the same area targets MySQL and SQL Server, this is worth checking on both providers.

I'll put an explicit cast to int? inside MapFrom. That fits what the member already uses: a lambda gives a plain expression every provider can handle, and no custom converter or change to the destination type is needed. The other members stay as they are. A test should project a domain of a known type and check that Type holds the expected integer. It should also cover a domain with no related sync entries, so the SyncCount and RecentSyncUtc aggregates still behave.